Several controls can be tapped while their panel is closed. In settings, the rules controls (the start-on-one toggle, the bot level buttons) respond before the rules panel opens. During a game, the chat emoji and close buttons respond even in pass and play, which has no chat. The quit yes/no buttons respond before anyone presses quit. A stray tap can change the rules, send an emoji or end the game. Each control should respond only while its own panel is actually open.

Right now these buttons probably sit directly under their screen, each hidden only by how it looks. That makes them interactable whatever state their panel is in. Other tests already tap them by paths like UiManager/gamePlayScreen/yesButton and chatController/angryEmoji, which suggests they have no parent that can switch them off. I want to put each group under its own container: a confirmationScreen for the quit buttons, a chatEmojiContainer for the emojis, and a rules panel in settings. Opening or closing the container then decides whether the buttons can be used. The other approach is to toggle the interactable flag on every button from code. That is easy to miss when a new button is added, while a parent group covers every child at once. Moving the buttons changes their paths, so the existing tests that tap the emojis and the quit confirmation need their paths updated too.

The pass-and-play test should pin this down through Selectable.IsInteractable, not just visibility. In settings, the toggle and bot buttons should be non-interactable at first and interactable once customizeButton is tapped. The test then taps homeButton so it is back on the main screen before starting local play. On the game screen, chat.angryEmoji, chat.closePlaneButton, quit.yesButton and quit.noButton must all report non-interactable. Checking that none of them is true keeps this as one assertion.

One edge case is the random seed. The settings detour should run before UnityEngine.Random.InitState(6), so the seeded rolls the rest of the test relies on stay the same.